The DataSetNew typed dataset in DataLibrary does not build. Row change events for several tables are declared with delegates such as PuskXRowChangeEventHandler, but their event argument types are incomplete or missing. The Fzn argument class has only its two fields. The Mgn, Prm, PrmFzn, Ptr and PuskX argument classes do not exist. Handlers for these tables' row changing, changed, deleting and deleted events therefore cannot compile or read anything. Each of these tables needs a usable event argument that exposes the affected row and the DataRowAction, matching the other tables in the dataset.

Today the tail of this part of DataSetNew holds FznRowChangeEvent, and it stops after declaring its two private fields, eventRow and eventAction. It has no constructor and no way to read either value. The class is closed straight after the fields, and then DataSetNew and the DataLibrary namespace are closed. Nothing here defines an argument type for Mgn, Prm, PrmFzn, Ptr or PuskX. Other parts of the partial class already rely on them. PuskXDataTable keeps handler fields of type PuskXRowChangeEventHandler and exposes a PuskXRowChanging event. The Prm table's event accessors now add to and remove from PrmRowChangingEvent, PrmRowChangedEvent and the related fields. Those delegates take a typed argument that has to exist and be constructible.

The fix is to finish FznRowChangeEvent and to add the five missing classes in the same shape. Each one derives from System.EventArgs and carries the same GeneratedCodeAttribute and row event summary comment as its neighbours. Each holds a private row of the matching typed row class and a private DataRowAction. A constructor takes both values. Two read-only properties, Row and Action, return them. Every constructor and property gets DebuggerNonUserCodeAttribute, like the rest of the dataset. I am keeping them as nested classes inside DataSetNew, so the existing closing braces still end the last class, the dataset and the namespace.

I am not trying a shared generic argument class or a single argument typed as DataRow. The delegates and table code already refer to each type by name, and callers expect Row to come back strongly typed as PuskXRow, PrmRow and so on. Copying the pattern of the existing Fzn class keeps every table's events consistent and avoids touching the delegate declarations. Writing the same three members six times is repetitive, but it matches the rest of the dataset.

These classes have little edge-case behaviour of their own. The constructor stores whatever it receives, including a null row, and does not validate the action. That is acceptable because only the tables' own raise paths are expected to create these arguments. Some names nearby are unclear, such as the PuskX column field columnρcΘ and handler fields like ch, ci, cj and ck. I am leaving them as they are, because they only need to line up with the delegate types.

Other things still need a look. The table classes must call these constructors from their OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides. The delegate types they rely on, such as PuskXRowChangeEventHandler, must be declared with the matching signature. MgnFzn, Vent, VentFzn, Tepl, TeplIP23, ROTOR, ENGINE, Raschet and the St and KZ tables need their argument classes somewhere in the partial class. I have not confirmed that each one exists, so after this edit I will build the whole project rather than only this file.

A test should construct each of the six argument classes with a row from its table and a specific DataRowAction, such as Add or Delete. It should then assert that Row returns the same instance and Action returns the same value. A broader test should create a DataSetNew and subscribe to PuskXRowChanging and the Prm row events. It should then add and delete a row and check that the handlers fire with the expected row and action. That shows the argument types are wired through the events and not only compiled.